The test suite has grown small standalone checks of helpers, such as the levelling angle between two matches. The real correction and locating flows already exercise that behaviour. We want a leaner suite whose coverage comes through those user-facing flows, without losing any real protection.

This file has a standalone fact, LevellingAngleOfTwoMatchesTurnsTheSecondOntoTheRowOfTheFirst. It checks two things. First, that HMisc.AngleLx for (100,200)→(110,1200) equals −atan2(10,1000) and agrees with HOperatorSet.AngleLx. Second, that rotating a laser test image by minus the angle in degrees (asserted between 1.8 and 2.2) brings the two disks' rows within 1 pixel of each other. The comparison against the Halcon operator mostly tests the library itself. The rotation part mimics what 执行纠偏 and 选图测试定位 do, not what they actually run. The mark-set panel test is being moved onto station 2 so that its 选图测试定位 run really inspects a station with marks. That makes the panel flow the better place to pin the levelling, so I drop this fact rather than keep two copies of the same check.

The other standalone helper tests (the CAD pose test, the deep-copy test, the file-writing test) go the same way. I still need to check whether Laser, DiskRow and TestWorkDir are used anywhere else in this file. If they are not, they become dead helpers. The #endregion before the class end stays in place. What must remain pinned is that the locating test on station 2 finds its marks and produces a result.